The canvas wrapper that chart rendering passes to every axis, label, grid and plot-area drawing routine is called `StepDefinition`. That name says nothing about its job and reads like test-framework vocabulary. It should have a name that says it is the axis drawing canvas and that fits the `T`-prefixed types around it, such as `TAxisInfo`. The renderer then reads clearly to anyone maintaining chart code.

In this file the chart renderer wraps `Canvas` in a `FakeView` and then builds a `StepDefinition` from the view, a rectangle, `Coords`, a length and `Zoom`. It does this in two places, once per qualifying `maxTop` entry and once in the main layout path, where it then hands the object to `options.EnableTracing`. `InsertMany` takes it as `stepModel`. The same type appears as a parameter in many helpers elsewhere, including `AddDeleteRoute`, `ReleaseChunk`, `JobScheduled`, `MapConstructor`, `BeginAsync`, `TestSelect`, `DispatchByType`, `DefineBuilders`, `SetEndpoint`, `ContainsSingle`, `UpdateRecord` and `RemoveRight`. The name is misleading, because the object is really the canvas for axis drawing.

I plan a pure rename to `TAxisCanvas` with the constructor arguments unchanged, so behaviour should not move. An alias or a wrapper subclass would leave two names alive, and I want one. What has to change is the class declaration itself, every constructor call and every parameter type, including files not open here. Whatever `EnableTracing` declares probably needs a look too. The compiler will catch any reference I miss. Existing chart-rendering tests should pass untouched. Any test that names the type, or depends on it through reflection or serialization, should still be checked.